Coming back into Badgetown from most places puts the player in the wrong spot. Leaving the cafe, the furniture shop, the figurine room, the tower, the town hall, the laboratory, the Mossprouts clubhouse or North Street does not bring her out at the door or street she used. Instead she lands at the town's single default entrance, and so does a player arriving from the farm. Each way back into town should put her at the matching door, facing away from it into town. The farm path and a new game from the player creator should each get their own sensible starting spot.

Today BuildBadgetown makes the scene root with one entrance at (0, 0, -8). Doors like door_cafe or door_tower are built with SceneDoor, which only leads out. Nothing in Badgetown has a SceneEntrance whose connectedScene is the cafe, the townhall and so on. So coming back falls through to the first entrance, which the farm path comment says SceneData takes for a way in that has none. The same code, Child under sceneEntrances plus AddSceneComponent<SceneEntrance> plus a "player" child, is already copied by hand for the wilds gate, the dance barn, the player house and the Nullwhere trail. Some copies toggle SetActive and some set a rotation.

I want one helper, Entrance(name, at, facing, from), that builds the object while it is inactive, places and turns it, and adds the player child. I also want TownDoor, which pairs SceneDoor with an entrance at the same spot facing back. Then every building door in BadgetownShops, BadgetownTownHall and the Mossprouts one gets its way back for free. The hand-written copies collapse into calls to Entrance, and North Street gets an entrance just inside its trail.

The first entrance moves to (-4.5, 0, -5), east of the farm trail. BadgetownFarmPath finds sceneEntrance_0, turns it to face right, and tags it playerFarm. The old (0, 0, -8) spot stays as an explicit entrance for reuseableNonGameScenes, so a new game still starts where it did. Order matters: Entrance looks up SceneData, so it must run after SceneRoot. A test should leave the cafe by its door and check that the player stands at the door's spot on the town map.